The CustomSetupView control's interface declarations are out of step with the interfaces it serves. Many of its members say they implement ICustomSetupView, but that is not where they belong. Meanwhile the members the host needs through ICustomControl (callback, window handle, visibility, lock state, initialization) are not mapped to that interface. As a result the class does not line up with its contracts, and the host cannot drive it as a custom control. I want the control to satisfy ICustomControl, IDialog and ICustomSetupView as each is now defined, without changing how any member behaves.

Today CustomSetupView maps a large group of members to ICustomSetupView: the Change and UpdateObjects events, CustomControl, LoadingXml, PresenterObject, GetValue, the LeakTestObject, FullBreathObject, ContinuousFlowTestObject and PreferenceInterface properties, CallBack and Initialize. In the other partial files, SaveSetting and LoadSetting also point at PlugInPresenter.ICustomSetupView. The members that a plug-in host reaches through ICustomControl are declared only against IDialog or not at all. That covers hWnd, Visible, Locked, Refresh and SetFocus. The FB* label and execution-time properties are not mapped to any interface.

The cause is probably a reshaped set of contracts. ICustomSetupView now looks like the narrow view interface the presenter uses, made up of the FB* properties. ICustomControl is the contract the host uses to embed the control. The old Implements clauses still point at members that ICustomSetupView probably no longer declares. The ICustomControl members have no implementation bound to them. Until each member names the interface that actually declares it, the class does not satisfy either contract.

I could add the old members back onto ICustomSetupView, which is the fix the existing clauses seem to suggest. I am not doing that. It would widen the presenter-facing interface with plumbing such as events, PresenterObject and the leak-test objects, and that is the coupling the split is meant to remove. Instead I am changing only the Implements clauses. The members stay Public, so code that uses them directly on CustomSetupView keeps compiling. The events are still declared, so any internal RaiseEvent calls still work. Where one member must serve two interfaces, I list both on the same member rather than writing a second wrapper. hWnd, Visible and Locked become IDialog plus ICustomControl, so both callers read the same state. CallBack and Initialize move to ICustomControl. In the other partial files, Refresh and SetFocus also go to ICustomControl, IsDocked goes to IDialog, and the FB* properties go to ICustomSetupView.

There are some details to check. Initialize(vInData As Object) has to match the parameter type declared on ICustomControl.Initialize exactly, or the mapping fails. Visible uses Overloads to hide the base property. Adding a second interface to it should not change that, but I want it to keep passing through to MyBase.Visible. hWnd still reads Handle.ToInt32, and its comment already notes the overflow risk on 64-bit. This work does not touch that behaviour, and I won't claim it does. LeakTestObject and the related getters still go through PresenterObject, so calling them through any interface before a presenter is set is no safer than it is now.

Other files need matching edits. PreferenceView gains IDialog mappings on hWnd and Visible alongside ICustomControl. frmExpectedResultView maps ControlHandle, VisibleControl and Unload to IDialog, and DefineLimits and ShowLimits to IExpectedResultView. PreferenceView also maps two of its properties to IPreferenceView. I still need to look at each interface declaration to confirm that every member is covered and that no Implements clause names something that does not exist. I also need to confirm that no caller casts CustomSetupView to ICustomSetupView to reach the members that no longer map there.

A test should create a CustomSetupView and use it through each interface. Through ICustomControl, it should read hWnd and get the same value as through IDialog. It should set Visible and Locked on one interface and read them back on the other. It should assign and read CallBack, and it should call Initialize. Through ICustomSetupView, it should set FBTestSettingLabel and the execution-time fields and check that they reach the underlying group boxes, labels and text boxes. Beyond those checks, the project building cleanly is itself the main proof that every clause now resolves.